When the accounts table is empty, the account form cannot be used to create the first account. Pressing 新增 throws because no tree node is focused, and refreshing the account list can fail the same way. This leaves a fresh database with no path to add its first account through the UI. Adding should work on an empty table, with the new account placed at the top level. Listing should simply show nothing when there is no account. The add and modify dialogs should also be released once they close, instead of piling up while several accounts are added in a row.

Right now `Add` builds `SubjectInfoAdd` from `tl.FocusedNode.GetValue("sbicode")` and `GetValue("sbiname")`. `Query` also reads the focused node. With an empty subjectinfo table there is no node, so both hit a null. `tl_FocusedNodeChanged` already returns early when `e.Node` is null. `Query` is probably also reachable from other places, such as the base form's query handling, so the guard belongs inside `Query`. When there is no focused node, it should return with nothing listed. I'll reword the event handler's comment so it no longer claims the early return is what keeps `Query` from crashing.

For `Add`, returning early is wrong here. Unlike goods, which need a category, an account can legitimately sit at the top level. So I'll pass the parent code and name through null-conditional access and `Convert.ToString`, which produces empty strings when nothing is focused. `SubjectInfoAdd` still needs a look to confirm that an empty parent code really means "no parent" and that code generation starts correctly from there. The sibling category and goods forms need the same treatment: categories behave like accounts, while goods should refuse to add without a category.

Forms opened with `ShowDialog` are not disposed when they close. The Retry loop replaces `f` each time, so every earlier dialog leaks. The new dialog reads `f.edtParent`, so the old one can only be disposed after its successor is constructed. The last dialog is disposed after the loop ends. In `Mod`, a `using` block covers both return paths.

The test should start from an empty subjectinfo table. It cancels one add dialog first, then adds code 1001 named 现金. It should assert that the tree shows 现金 and that the stored sbicode is 01.